A saved grid view file can't be applied to a grid on demand. The only restore path is the user's last-used view. Callers holding the path to a saved layout XML need to load it onto a given grid. A missing file should leave the grid as it is.

Today this class restores layouts only through GetLastUseView(userID, windowsID, UltraGrid[]), which picks the last-used view for a user and window. Nothing takes an explicit saved view file and applies it to one grid, so a caller that already knows which layout XML it wants has no entry point. I plan a small public method beside GetLastUseView that takes the grid, the file path and a view name. It checks File.Exists and then calls grid.DisplayLayout.LoadFromXml(path). I'm not routing through GetLastUseView because that method is keyed on user and window, not on a file the caller picks.

If the path doesn't exist, the call should do nothing and keep the current layout rather than throw. The view name isn't used yet; I'm accepting it so callers can pass it now. File.Exists needs System.IO in scope, which I still need to check in this file's usings. I'm also saving the file with a UTF-8 BOM, since its comments are Chinese. A test should show that an existing file changes the grid layout and that a missing path leaves it untouched without an exception.